The input-group button wrapper uses element names that don't match Bootstrap's own vocabulary. Prepend and append buttons should follow a consistent "InputGroupPrepend…/InputGroupAppend…" form. This fits the wider render-element naming cleanup, so the enum reads uniformly and predictably across controls.

In PrepareControlHierarchy, the button wrapper picks its render element from IsPrepend, choosing InputGroupButtonPrepend or InputGroupButtonAppend. If IsAddon is set, it then also sets InputGroupAddon. The element names put "Button" before the position, while Bootstrap 4 itself speaks of input-group-prepend and input-group-append. The enum is probably being tidied on the same principle elsewhere, for example DropdownItem becoming DropDownItem. So I'm renaming to InputGroupPrependButton and InputGroupAppendButton rather than leaving them as an odd pair.

This is a rename, so the branching on IsPrepend and IsAddon stays exactly as it is. The enum members themselves, and the CSS-class registrations keyed on them, have to be renamed in the same change, or the build breaks. Any other references also need a look so that nothing still points at the old names. A rendering test should check that a prepend button and an append button each still get the same wrapper classes as before, with and without IsAddon.